Our custom checked list box does not honour its check rules reliably. With CheckOnCheckBoxOnly set, clicking an item's text can still flip its check state. With CheckOnDoubleClick set, a double click can end up toggling more than once, or not at all. Double-clicking on the check box itself when both rules are set flips the item twice. SetCheckOnClickDisabled only partly suppresses the list box's own toggling. Whenever one of these rules is set, a mouse click or double click should change an item only as that rule says, exactly once. Keyboard checking should keep working.

Today the control sets a userCheck flag around base.OnMouseDown. OnItemCheck resets the new value to the current one only when that flag is set and SetCheckOnClickDisabled is true. Every other path is left alone. The control's own toggles in OnMouseDown and OnMouseDoubleClick call SetItemChecked directly. The underlying CheckedListBox probably changes check state while it processes the raw button messages, not only inside the OnMouseDown override. So the flag window is too narrow, and the suppression is tied to the wrong rule. When CheckOnCheckBoxOnly or CheckOnDoubleClick is set, the base class's own toggle still goes through. It then stacks with ours, or cancels it out.

I want a simple rule. When any of the three properties is set, a check change that happens during a mouse message is undone unless this control made it. To do that I override WndProc and raise a flag around the base handling of WM_LBUTTONDOWN, WM_LBUTTONUP and WM_LBUTTONDBLCLK. I route our own changes through a small toggle helper that marks them as ours, so OnItemCheck can tell them apart. I could have kept wrapping OnMouseDown, or added OnMouseUp and OnClick wrappers. That guesses where the base class does its work. Covering the whole left-button message is the sturdier boundary. Only left-button messages are covered, which matches the base class toggling on left clicks. The old userCheck field goes away.

There are edge cases. Keyboard toggling, such as the space bar, happens outside those messages, so it is still allowed. The check-box hit test moves into a helper using the same left-16-pixel rule as before. With both CheckOnCheckBoxOnly and CheckOnDoubleClick set, a double click inside the check box is already handled by the mouse-down toggle. So OnMouseDoubleClick skips that case to avoid a second flip. When none of the rules is set, nothing is intercepted and the list box behaves as a stock CheckedListBox. I still need to check how SetCheckOnClickDisabled and CheckOnClick are set elsewhere. If some caller relied on CheckOnClick alone to toggle while one of these rules is on, that will now be suppressed.

Tests should cover these cases. With CheckOnCheckBoxOnly, a click on the text leaves the state unchanged, and a click in the check box flips it exactly once. With CheckOnDoubleClick, a single click changes nothing and a double click flips once. With both set, a double click on the check box nets one flip per click, not an extra one for the pair. The space key still toggles. The ItemCheck event still fires for our own toggles.